When a player picks a language that has no dedicated localized objects, such as France, the fallback ("defaultShow") objects appear. If the player then switches to English or Chinese, those fallback objects stay visible next to the proper localized ones and the menu looks cluttered. After switching to English or Chinese, only that language's objects should show.

Right now the Localize component toggles its `cn` and `en` arrays in every branch. The `defaultShow` array is only touched in the final else branch, where it gets turned on. The English and Chinese branches never switch it off, so once any other language has been selected those objects stay active for good. The existing comment in that else branch even states this. The fix is to make the English and Chinese branches deactivate `defaultShow` as well, so that every branch sets all three groups. I could hide them once at startup instead, but that would not cover a runtime switch from France to Chinese.

I need a null check on `defaultShow` itself, because it may be unassigned on some instances, and on each element, matching how `cn` and `en` are handled. The comment in the else branch also needs updating so it describes the new behaviour. The menu test that selects France and then Chinese should also assert that `defaultShow[0]` is inactive after the switch, so the fallback no longer lingers.